The entity extension methods are all placeholders. IsValid always returns false. GetComponent and HasComponent return nothing. Adding or removing a component does nothing. GetComponents yields an empty default iterator, and the checksum of an entity collection is always zero. Code written against these handles cannot store or read component data, and cannot tell live entities from destroyed ones.

These calls should work on the entity system that owns the entity's kind. That means real validity checks, component storage and lookup, iteration over an entity's components, and a checksum that reflects which entities a collection holds. Component adds and removes should also reach the entity log.

Today every method in these extensions returns a default value or has an empty body. IsValid says false for every handle, and HasComponent says false. GetComponent and GetComponentNoAffinityCheck return null. AddComponent and RemoveComponent are no-ops, and GetChecksum returns 0. The entity system already holds everything these methods need: its static Instance, the Slots array with a generation and a 128-bit component-flag set per entity, and the flat Components object array with kMaxComponentCount entries per entity starting at Index * kMaxComponentCount. Nothing connects the handle-side API to that storage yet.

Most methods only need to delegate. IsValid goes to Instance.IsValid, which already checks bounds, allocation and generation. GetComponentNoAffinityCheck indexes the flat array at the entity's base plus componentID.ComponentIndex and casts with "as TComponent", so an empty entry comes back as null. GetComponent first calls Affinity.Validate on the system and then uses the no-check path, which keeps the thread check in one place. HasComponent reads the flag at the component index. GetComponents builds a ComponentIterator from the entity's flags, the shared array and the base offset.

The one trap is in AddComponent and RemoveComponent. The obvious route is entity.SlotData, but that getter returns the Slot struct by value, so setting a flag through it would change a temporary copy and be lost. The writes have to go through system.Slots[entity.Index] directly. Before each write I keep the old flags so the log call gets both states, for LogComponentAdd and LogComponentRemove. That copy is probably a real snapshot if BoolArray128 is a struct, which I should confirm. RemoveComponent also nulls the array entry so the system no longer keeps the removed component alive.

For GetChecksum I fold each entity's Reference into a running value with Checksum.Combine. Reference packs generation and index, so a recreated entity in a reused slot changes the result. I expect Checksum to come from Carbon.Core.Threading, which is why that namespace gets imported here. I still need to check where it actually lives. Component index 0 belongs to ComponentID.None and is never registered, so a default ID just reads an unused entry.

The tests should cover the following. An added component is the same object that GetComponent returns. HasComponent tracks add and remove. A removed component reads back as null. After DestroyEntity the old handle is no longer valid, and the reused slot has a different generation and no leftover components. A handle rebuilt from Reference equals the original, and a default handle is never valid. A query with Has and HasNot should return only the matching live entities, and iterating components should give back the ones that were stored. This also checks that flags written through Slots actually persist.